When the action centre is opened for a single message type through the MessageTypeCode query string, the new-messages list still shows every type. The page should show only the requested type until the user clicks a column header to sort. After that, every type should appear again.

Today the filter model reads MessageTypeCode only when `!IsPostBack`. The grid, though, is filled by callbacks that post to the page's own address, and a callback counts as a postback. So by the time the grid is bound, the query-string filter is already skipped and every type shows. Swapping `IsPostBack` for `IsCallback` in that check would not work either, because a later full postback still carries the same URL and would keep filtering. What should end the filter is a full postback, meaning a column-header sort. I record that in ViewState in the load handler: a request that is a postback but not a callback sets an "all types" flag, and the filter applies only while that flag is absent. The flag is written during a full postback, so it lands in that response's ViewState, and the callbacks that follow should see it.

The test signs in and opens the page with MessageTypeCode=USER_Task_T. It asserts that only key 4 is listed. It then posts the grid's SORT|2 event and asserts status 200 and keys 1, 2, 4, 5 and 7.